A cloned MasterInstrument does not carry its session template, so any editor that works on a copy has to restore that setting by hand, or it is lost. Separately, stale entries are pruned from the shared Instrument cache while holding only a different lock, which lets other threads touch that cache at the same time. Clones should be complete, and cache cleanup should not race.

Clone copies most settings field by field, but SessionTemplate is left out. The GUI editor's comment lists it among the things the copy doesn't carry, so that code has had to work around the gap. I will copy SessionTemplate in Clone and drop it from that comment. While I'm in Clone, I'll copy the backing tickSize field instead of going through the TickSize property. The property setter may run validation or side effects that a plain copy should not trigger, though I still need to check what the setter actually does. A test should clone an instrument with a session template set, and one with an unusual tick size, and assert that both match the original.

In the cleanup method, the removal loop over tobeRemoved runs under Monitor.Enter(cache), but it edits Instrument.cache, a different Hashtable. I'll wrap that loop in Monitor.Enter/Exit on Instrument.cache as well. I'll do this with try/finally, matching the outer lock. Taking the outer lock and then the inner one sets a lock order. I still need to look at whether any code path locks Instrument.cache first and then the outer cache, which could deadlock.